The party ads controller is supposed to stay a single copy across scene loads, but its duplicate check counts the wrong type, so extra copies pile up. Also, asking it to show an ad fails because it looks for the wrong component on the main camera.

In Awake, AdsControl_party decides whether it is a duplicate by counting objects of type AdsControl, not AdsControl_party. In a scene that only has AdsControl_party, that count probably never passes one, so every reload adds another instance instead of destroying the extra one. The fix is to count AdsControl_party itself. A shared base type or a static-instance check would also work, but changing the type in the existing count is the smallest change and matches how the class already works.

showAds reaches Camera.main and calls CallShowAds on a Service_party component. The main camera the scenes build carries Service, so the call should target Service, and the comment about what the camera needs should say so too. A test should load the playing scene twice and check that exactly one AdsControl_party exists and that Instance is unchanged. It should then call showAds and check that Service reports an ad request.